The core library still uses the old product naming. The namespace is `TordaFen`, and the classes carry a `Torlafen` prefix: `TorlafenRefArray`, `TorlafenReference`, `TorlafenBuffer`, `TorlafenStrArray` and the rest. Even the namespace and the class prefix don't match each other. We want the whole core under the new `AlfaCore` namespace, with the `Torlafen` prefix replaced by `Alfa` on every public type. Callers would then write `AlfaRefArray`, `AlfaReference` and so on. This has to be a pure rename with no change in behaviour. Names matter here because every consumer of the library reads and types them.

`TorlafenRefArray` is a list of references built on `TorlafenObjectArray`. It also implements `IEnumerable<TorlafenReference>`. The class has constructors from strings, string arrays, instance-reference arrays and plain arrays. It has a filtering `Add` that converts `TorlafenInstRef` and `TorlafenRefImage` into fresh `TorlafenReference` objects. It also provides set operations (Union, Intersection, Difference), buffer and stream serialization, class grouping and `TryParse`. None of that logic is at fault. The problem is only the vocabulary. The file lives in `namespace TordaFen` while every type it touches is prefixed `Torlafen`, and the project is moving to `AlfaCore` with an `Alfa` prefix.

I'm doing this as a straight rename across the core rather than adding aliases or keeping old names as thin subclasses. Subclass shims would give every type two identities. That breaks casts like `(TorlafenReference)base[index]` and the `is TorlafenRefArray` checks in `Set(object)` whenever an object was built under the other name. Type aliases only work within one compilation through using directives, so they wouldn't help external callers in a useful way. One clean cut keeps the type system unambiguous.

In this file the work is mechanical but wide. It covers:
- the namespace declaration and the class name with its base type and generic interface argument;
- every constructor signature;
- the typed indexer and its cast;
- the `Set` overloads keyed on `AlfaRefArray`, `AlfaInstRefArray`, `AlfaInstArray`, `IEnumerable<AlfaReference>` and `AlfaReference[]`;
- the type tests in the filtering `Add`;
- the set-operation return types;
- `PutIntoBuffer`/`GetFromBuffer`, now taking `AlfaBuffer`;
- `GetClassIds`, which returns `AlfaIntArray`;
- the comparer passed in `SortByIds`;
- the explicit `IEnumerable<AlfaReference>.GetEnumerator` and `TryParse`.

I keep method names such as `TrancateFromBegin` and `RemoveDuplications` as they are. Changing them would be an API change beyond the rename.

The class has to compile against sibling types that are renamed in the same sweep. Those include `AlfaValue`, `AlfaValueType`, `AlfaRefImageArrayValue`, `AlfaDataSet`, `AlfaStrArray` and `AlfaFilterArray`, plus the `Alfa.MCSurface.CSharp` import. So every file in the core must move together, or the build breaks. I still need to search for places that name these types as strings, since the compiler won't catch them: reflection lookups, configuration, and type names written into persisted data. Some comments also still say `TorlafenRefImage` and should be brought in line, though they don't affect the build.

The `[Serializable]` attribute is the edge case I care most about. If any stored data uses type-name-based serialization, instances saved under `TordaFen.TorlafenRefArray` won't deserialize as `AlfaCore.AlfaRefArray` without a binder or migration. That still needs a look before release. The explicit buffer and stream paths write only a count and then each element's own data, so the rename probably doesn't affect that format.

Beyond a full build of the core and its consumers, tests should pin down the unchanged behaviour under the new names. A round trip through `PutIntoBuffer`/`GetFromBuffer` should return equal references in order. `TryParse` should return false and a null array for an empty string or for any single bad piece. The filtering `Add` should still convert `AlfaInstRef` and `AlfaRefImage` into `AlfaReference`, and should leave a single-reference constructor empty for an unaccepted type. Enumerating through `IEnumerable<AlfaReference>` should still yield every element without recursing. Union, Intersection and Difference should keep first-occurrence order and drop duplicates.